The progress counter field is misspelled as iProgParsent, next to other misspelled names such as UDP_REMORT_PORT and iRecvLenghth, plus vague ones like button1 and dumyCallback. This makes the code harder to read and search. Rename them to correct, meaningful names without changing behaviour.

In this file the progress counter is bumped by 100 in two places: after the UNT set command is sent, and again near the end, just before bWaitFlg is cleared. Each bump reports iProgParsent.ToString() through bgWorker.ReportProgress with PROG_MSG_MODE. The field is declared elsewhere as a public int. Its misspelling matches the "Update Parsent" comments in the step-based sequences. Since this is a spelling fix, I'm renaming the field to iProgPercent everywhere instead of adding an alias property. An alias would leave two names for one value.

The declaration, the sequence handlers (25/50/75, /5, /64, /80) and this file all have to change together, or the build breaks. I'll leave the arithmetic and report calls alone. I still need to search the whole project for any leftover iProgParsent references, for example in a ProgressChanged handler. The check is that it compiles and the progress bar moves the same as before.